Real-time timers break when the game is paused. In the Toast countdown and similar UI timers, a timeScale of zero makes the per-step increment infinite or NaN. These timers should keep counting real seconds at any game speed, including when the game is paused.

Toast's FixedUpdate advances refreshtime, counttime and dealtime by Time.deltaTime / Time.timeScale. The intent is real seconds. That works for slow motion and fast forward. At timeScale 0 it divides by zero, so the 10-second NPC poll and the once-per-second label redraw either fire immediately or get stuck on NaN. I could guard against zero or clamp timeScale, but that would still only approximate real time. Time.unscaledDeltaTime gives real elapsed time directly, with no division, so I'll switch all three counters to it.

The same expression appears in other classes, and those need the same change: ShowPanel, TipsEffectUV, TargetPointer, QuickHPButton, Player3DMain, AttributeButton, RotaryButton, AttactButton, TabEffect, PortableShopBuyItem and HookController. The comments that warn about zero should go. A test should set timeScale to 0 and to a non-1 value and confirm that the thresholds are reached after the right wall-clock time. One thing still needs a look: FixedUpdate may not run at all when timeScale is 0, so Toast might not count during a pause anyway.